In the starter multi-quest completion toast, the local variable that holds the advisor speech panels is named just `list`, which says nothing about what it holds. Other UI code has similar placeholder names. Readers should be able to tell what each value is from its name alone. Behaviour must not change.

In StarterMultiQuest02.DoCompletionToast, the method builds a List of ToastInfoPanelBase. It creates an advisor portrait sprite from the 128x128 region at the texture origin, shown at 3x3. It adds one ToastInfoSpeechPanel with the "BlackSmith_Intro" text, then hands the list to ToastTextPanel.CreateNew under "Toast_NewBuilding" via a UIToastAddEvent. The list is called `list`, which hides its role. I'll rename it to `speechPanels`, since it only ever holds speech panels. Nothing else in the logic changes.

I'm doing the same kind of rename in the other panels I'm touching, such as `num` to `buttonOffset` or `spacing` and `text` to `travelText`. That way the naming pass stays consistent. The variable is local, so only its declaration and its two uses need updating. Nothing outside the method refers to it. No new test is needed; the existing build and the toast's appearance should stay exactly the same.